The `Static` containers under `Logic.NSystem` and `Logic.NEvent` are becoming static classes instead of namespaces. The world packet handlers, including the ForceInitializeHorizon one, still refer to them as namespaces, so they stop compiling. They should build again and behave exactly as before: same agent routing, same warning texts, same event order.

These handlers import `Logic.NSystem.Static` and `Logic.NEvent.Static` as namespaces. Inside `namespace Logic` they also use short forms: `Static.Entity.User` to find the local player, and `NEvent.Static.Base.OnWarning` for the missing-agent warning. Once those two `Static` names are types, a plain using directive no longer fits, so I switch both to `using static`. Because `using static` pulls in the classes' members and nested types, the short names could probably resolve to something else or become ambiguous. Rather than work out each lookup, I write them fully qualified as `Logic.Static.Entity.User` and `Logic.NEvent.Static.Base`, which means only one thing.

The same edit is needed in every sibling handler (SN_Action, SN_ActionBase, SN_ActionExtra, SN_ActionBaseExtra, the jump variant), and probably in more files. Logic stays unchanged. In this handler, `GameWorld.OnAction()` still fires for the user before the reset is queued, and the warning still reads "World.SN_ActionForceChange not exist agent". The main check is that the project compiles. After that, a test should confirm that a packet carrying the user's handle reaches the user's action and that an unknown handle still logs its warning.